The screenshot maker no longer compiles against the current tone mapper and texture utilities. The tone mapping component no longer exposes an `Exposure` property, and the screenshot texture has no `Resize` method that returns a preview. Screenshots should be captured with neutral tone-mapping exposure, with the previous value restored afterwards. The small preview should keep the screenshot's aspect ratio, both for a normal capture and for the preview-only path, so the project builds again.

When it renders a screenshot, the code saves the tone mapper's `Exposure`, forces it to 1 for the capture, and restores the saved value in the finally block. When the component is missing, the saved value falls back to 0.001f. The exposure-like value on `ToneMapping` is now `dK`, so I switch the read, the write of 1f and the restore to `dK` and keep the same null checks. I should confirm that `dK` has the same meaning and scale as the old property, so that forcing it to 1 still gives a neutral capture. The restore stays in the finally block, so an exception during rendering does not leave the camera stuck at exposure 1.

The previews call `screenshot.Resize(w, h)` and treat the result as a new texture that is destroyed after a frame. I route both call sites through `TextureOperations.CropAndResize(screenshot, w, h)` and keep the target size computed as `previewWidth * height / width`, so the requested size matches the source aspect ratio. With a matching ratio, the crop should probably remove nothing. It still needs checking that `CropAndResize` returns a fresh texture rather than changing the source in place. The callers destroy `preview`, and in the second path they also destroy `screenshot`, so the two must be distinct objects. A test should check that a 1920×1080 source at width 128 gives a 128×72 preview, that the source keeps its size, and that the tone mapper's value is back at its prior value after capture.